In the question stack control, every question row is given an answer-changed command in its switch case, and that command is then overwritten right after the switch. The shared static command that refreshes the stack is therefore never what a question ends up holding, yet the control still creates a new one on every construction and the comments describe it as shared state. This misleads anyone reading how answer changes propagate. Each question should be wired once, to the command it really uses, and the unused shared command and its comment should no longer suggest otherwise.

Today the control keeps static members that every instance shares. One of them, AnswerChangedCommand, is recreated in each constructor as a DelegateCommand that calls OnAnswerChangedCommand, which in turn calls RefreshItems. In the loop that builds the question grid, each case of the switch on question type sets ItemsSource[i].ChangedCommand to AnswerChangedCommand. Then, after the switch and still inside the loop, the code sets ItemsSource[i].ChangedCommand to the local changedCommand. The second assignment always wins for any item that went through a case, so AnswerChangedCommand is written and immediately discarded.

The result is dead wiring. A reader sees the per-case assignment and concludes that answering a question calls RefreshItems through the static command. What actually runs is whatever changedCommand holds. The static command also makes each new instance overwrite shared state for no effect, and the summary comment counts it among the static members, which adds to the confusion.

I want each row wired once, in the place where the row is built. Each case will assign changedCommand directly, and the trailing assignment after the switch goes away. AnswerChangedCommand, its construction in the constructor and OnAnswerChangedCommand all become unused, so I will delete them. The summary comment then describes three static members, and the constructor comment refers only to the shared info command. I could have kept the trailing assignment and only removed the per-case lines, which is a smaller edit. Putting the assignment inside each case, though, keeps it next to the code that creates that row's view, matching how BindingContext and ParentContext are set there. It also puts the command in place before BindingContext is set in the cases that assign it afterwards, so a view that reads the command when it binds sees the final value instead of a value that gets replaced. Keeping RefreshItems reachable through the static command is not an option either, because nothing ever invoked it through a question.

One behaviour does shift. Before, an item whose type matched no case still got changedCommand from the trailing assignment. Now such an item keeps whatever ChangedCommand it already had. I need to check whether the switch has a default branch or whether QuestionType has values without a case. If it does, I either add the assignment there or confirm those items never raise changes. For every type that has a case, the final ChangedCommand is the same as before.

Removing OnAnswerChangedCommand leaves RefreshItems called only from its other callers. I should confirm they still exist, so the method does not become orphaned. I also need to check that nothing else in the project reads AnswerChangedCommand. It is private static, so any other use can only be inside this class. The Address and Date cases assign the command before their other setup, and License still sets ParentContext from TheStack.BindingContext. Neither of those is affected.

A test should load a collection containing one question of each handled type. It should then assert that every QuestionHelper's ChangedCommand is the same instance as the changedCommand passed in, and that executing it runs that command's handler rather than refreshing the stack directly. A second case should construct two controls in sequence and check that the first instance's rows still hold their own changedCommand, so a later construction no longer reaches into earlier wiring through shared state.